The helpers that read and store integer values through a pointer only accept a runtime type code. They then look up the byte width themselves. Formatted I/O work, such as editing integer list items, probably needs to read or store integers when it already knows the byte width and has no type code. I want these helpers to take the width directly, so one routine serves both uses. Existing specifiers must keep their behaviour: record number, unit number, record length, and the IOSTAT value set at start and on error.

Right now `IntegerValue` and `SetInteger` take a `typecode` and switch on `((int *)TYPE_SIZE)[typecode]`. They dispatch to a 1-byte, 2-byte or wider access. The type code matters only for that one lookup. Neither routine cares about signedness or kind otherwise. So the real input is a size, and the type code only tells them how to find it. A caller that holds a pointer and a width, with no type code, probably the formatted write and read paths, cannot use the routines without inventing a type code.

I want to change both signatures to take `size` and switch on it directly. The lookup moves out to the call sites. I could instead add size-based overloads and keep the type-code versions as thin wrappers. That leaves two near-identical entry points for a private helper, and callers could drift between them. There are only a few call sites, so doing the lookup inline there is cheap. Those are the REC= value, the UNIT= number, the RECL= value, and the IOSTAT handling in two places: zeroing at setup and writing `ierr` in the error path. Each passes `((int *)TYPE_SIZE)[typecode]`, except the error path, which passes `((int *)TYPE_SIZE)[io->iostat_type]`.

The IOSTAT error path needs care. It stores `io->iostat_type` as a short type code and only resolves it to a size when it writes the error value. I'll keep storing the type code and do the lookup there, rather than changing what `iostat_type` holds. Other code may read that field. `reclType` also keeps holding a type code for the same reason. Behaviour for out-of-range sizes stays whatever the switch's fallback already does. I'm not changing it here. Every other use of these helpers in the project still needs a look, so I don't leave any caller passing a type code where a size is now expected. That mistake would compile silently, because both are ints.

Tests should pin down that UNIT=, REC= and RECL= values are still read correctly from integer variables of different widths. IOSTAT should still be zeroed at the start and set to the error code on failure, for each integer kind. The formatted write tests give broader cover, checking I, F, E, D, G, A and L editing, internal files, and format error codes.